The Symbol Server options page lets users type the port as free text, and nothing confirms what reaches the stored settings. A valid number such as 8080 should be saved. Text that is out of range (for example 70000) or not a number (for example "port") must leave the last valid port in place rather than corrupt the setting. This behaviour needs a test so it cannot silently regress.

DotPeekSymbolServerPage builds a SymbolServerPortViewModel over portStringProperty and registers it with AddCustomOption. That text property is what the user edits, and its value is probably pushed into SymbolServerSettings.Port through a parse step. I still need to check that this step drops anything that does not form a usable port, rather than throwing or writing a clamped or default value. I am not changing that logic. I am pinning the rule down where it already lives, in the page. The test sits next to the existing option-page tests, which share ourStore.

The test builds the page with a lifetime and an OptionsSettingsSmartContext over ourStore, passing null for the last two arguments. It finds the single port view model among CustomOptions and sets PortString to "8080", then asserts that the stored Port is 8080. It then sets "70000" and "port" in turn and asserts that Port is still 8080. This covers both the out-of-range case and the non-numeric case against the last good value. A finally block resets Port so other tests see the default. For the page to build cleanly in tests, its attribute arguments and its SymbolServerAssemblyFilter names probably need bringing in line with the current definitions, and the stale usings can go.